The progress indicator in the portal's progress control moves the wrong way. It shows the share of files still remaining, so it starts high and falls toward zero as work finishes. It should show the completed share, rising from 0 to 100 as files are processed, so users read it as a normal progress bar.

Right now OnParametersSet sets _progressValue to RemainingFileNumber divided by TotalFileNumber times 100, rounded to a whole number. With 1 of 3 remaining that gives 33, and the value drops as files complete. That is the wrong quantity for a progress value. I'll compute the completed count instead, TotalFileNumber minus RemainingFileNumber, over the total, which turns 1 remaining of 3 into 67. I could also subtract the current percentage from 100. I'd rather compute completed directly, because rounding is then applied once to the real quantity, and the comment can say exactly what the number means.

The existing guard stays as it is. When either value is null or the total is zero, the previous value is kept and nothing divides by zero. If remaining ever exceeds total, the result goes negative, so that input needs a look. Tests should pin that remaining equal to total gives 0, zero remaining gives 100, 1 of 3 remaining gives 67, and a zero total keeps the prior value.